The ElevenLabs base URL can be set only through the bound ElevenLabsOptions configuration. It should also be overridable with the ELEVENLABS_BASE_URL environment variable, so tests, proxies or staging endpoints can target a different host without editing configuration files.

Today AddElevenLabsTtsServices registers a named HttpClient and the other services. ElevenLabsOptions.BaseUrl comes only from the options binding, or from whatever default the options class carries. Pointing the client at a mock server or a proxy means changing the configuration source, which is awkward in containers and test runs. I want one documented environment variable that wins over bound configuration. I'll expose its name as a public constant on the extension class so callers and tests can refer to it.

A PostConfigure on ElevenLabsOptions fits. It runs after every Configure or bind, whichever public registration overload is used, and it applies to what IOptionsMonitor hands ElevenLabsClient. That is better than reading the variable inside the AddHttpClient lambda, which would miss any other place that reads BaseUrl. I apply the value only when Uri.TryCreate with UriKind.Absolute succeeds. An unset, empty or relative value leaves the configured BaseUrl untouched and throws nothing. Tests should pin four cases: a valid absolute URI overrides a bound value, a missing variable keeps the bound value, a relative value keeps it, and a malformed value keeps it. Each test has to restore the environment variable afterwards.